The login, registration and password-restore flows each keep their own copy of the same logic: handling the code or password the user enters, and treating a cancelled prompt as a logout plus a failed flow. The copies have already drifted in form, and any fix to one has to be repeated in the others. Every flow should handle answered and cancelled prompts in exactly one shared way, with no change in behaviour.

In the restore state machine, the approve-code and new-password steps route the user's answer through a private Apply. On an error answer, Apply hands the value to a private Prompted and returns null. Otherwise it marks the step pending, resets the result with RequestId.CreateResult(), calls StartMethod, and sets pending again from whether the start failed. Prompted logs the client out and calls RaiseFailed when the prompt result is an error. The registration and login machines carry near-identical ApplyApproveCode/ApplyPassword/Prompted bodies that assign isApproveCodeChecked or isAuthChecked directly.

I want one protected Apply and one protected Prompted on ClientEventRouter, and all three machines calling them. The only thing that differs per flow is which flag each step sets. RaiseFailed is probably not reachable from the router itself, so I pass it in as a failed callback rather than making the router depend on the derived machines. The per-step flag stays a pending lambda. The outer Prompted call, which handles a prompt that errors before any answer, also gets RaiseFailed. In this file that means deleting the private helpers and adding RaiseFailed at the four call sites. The sibling machines need the same treatment, with their flag lambdas chosen so each flag ends up where it does today.

Tests should pin down three things. Cancelling either restore prompt calls Logout and fails with the prompt's error. A failing StartMethod leaves isApproveCheck or isAuthSet reporting true, exactly as now. A successful start leaves the flag false until the result arrives.